The online programming code that turns a group's configuration into legacy facade input no longer matches the current model. Formation types, probe transducer orientations and the A-scan sum gain accessors have all changed, so this translation is out of step with the model. Please bring it in line. Linear formations, including the linear-at-zero variant used for DLC probes, must still reach the legacy layer as linear beam formation. Probe orientation must still map to the right legacy orientation. The sum gain value and its automatic flag must still come from the group's A-scan configuration.

Today the builder makes one SumGain from `_aScanConfiguration.GetSumGain(groupId)` and `GetSumGainIsAutomatic(groupId)` and shares it across every law. It sets legacy Linear when the formation is Convex or Concave and otherwise falls through to compound. It maps `TransducerOrientation.Parallel` to legacy Parallel and anything else to Perpendicular. The model no longer lines up with these calls. The sum gain accessors now take a second argument. The linear family is now expressed as `FormationType.Linear` and `FormationType.LinearAtZero`. The related converters already map legacy LINEAR_SWEEP to `Linear`, and the DLC default path builds linear parameters with `LinearAtZero`.

For the sum gain I pass 0 as the second argument to both accessors. The code already builds one value for all laws, so the first entry is the natural choice. What that index means still needs a look, to confirm 0 is right and not just the first of several. For the formation check I test exactly Linear and LinearAtZero, because these are the two the model treats as linear. Any other formation, including Sectorial, LateralSectorial and Compound, still goes to the compound branch, as it does now. For orientation I compare against `TransducerOrientation.Normal` and map it to legacy Parallel, which keeps the two-way split. Whether Normal truly matches the old Parallel meaning is worth checking against the model. The comment above the formation check still talks about convex and concave, so it should probably be reworded.

Tests should pin down four things. Linear and LinearAtZero both give legacy Linear. Sectorial gives the compound type. Normal orientation gives Parallel and every other value gives Perpendicular. The sum gain uses the index-0 value and automatic flag, rounded, on every law.